Several methods store a value in a local variable only to return it on the next line, or assign a new object to a local that is never read. This clutters the code and likely draws unused-variable warnings. The code should be simplified without changing behaviour.

In this class, the parameterless Graphics3D constructor assigns `new Graphics3D(0.8f,0.9f,1.0f)` to a local `obj` that nothing reads. drawArrays declares `byte ret`, sets it to 1 at the end and returns it, while the early path for a non-zero `m_iBlendMode` already returns 0 directly. I will return the literal and drop the declaration. In the constructor I will drop the unused local but keep the `new` expression, so whatever the three-float constructor does still happens. That this constructor builds a second instance rather than setting up `this` looks questionable and needs its own look. It is not part of a cleanup that should leave behaviour alone.

The same pattern appears elsewhere, so I will fix it consistently. This covers getColorOfRGB, toGLColor, the arrayadd wrappers, createNormalArray, the render methods and the HttpConnection constructors, each returning or passing the expression directly. A test should confirm that drawArrays still returns 0 for a non-zero blend mode and 1 otherwise, and that the colour conversions give the same values as before.